When a filter expression typed into the filter box is malformed, pressing the filter button crashes the form with an unhandled exception. It should show the error message instead, keep the current filter, and still update the record count label.

Button1_Click assigns TextBox1.Text straight to DefaultView.RowFilter whenever the text is non-empty. A malformed expression makes the RowFilter setter throw. Nothing catches the exception, so it escapes the click handler, and the Label3 count update never runs. I want a malformed filter to be handled like empty text: the filter already applied stays, and the count is refreshed. The only difference is that the user sees why their input was rejected, through MessageBox.Show with the exception's message.

I'll wrap only the assignment in a try/catch for System.Data.InvalidExpressionException. That type covers syntax errors and, as far as I know, unknown column names too. Catching a broad Exception would hide unrelated faults. Validating the text myself would duplicate the DataView parser. The comment above the check needs updating to match.

The test should apply a valid filter, then type a misspelled column name such as BPublsh. It should assert that pressing the button shows exactly one dialog and that the count label is unchanged.